The database timeout of 90 is hard-coded separately in every DAO constructor, and ID generation converts RID values through strings before parsing them back. Give the timeout one shared definition so it can be tuned in one place, and drop the needless string round-trip when computing the next ID.

In GroupDAO the constructor calls nHibernateSession.getNewInstance(90), and the same literal 90 appears in other DAO constructors and inside nHibernateSession itself. That includes the fallback when pTimeOut is not positive and the lazy ConfigureNHibernate call. Changing the timeout today means hunting down each copy. I will point all of them at one value, Common.DB_DEFAULT_TIMEOUT, so the value is defined once, rather than adding a timeout parameter to every constructor. Every caller already passes the same number.

For next-ID generation, the code does int.Parse(l[0].RID.ToString()) and then increments. The string round-trip adds nothing if RID is already an int. I still need to check that the RIDMap property is typed int before assigning it directly, because otherwise the assignment will not compile. The same pattern appears in other DAOs, and those should change together. A test should check that an empty result keeps the starting ID, and that an existing RID of 41 yields 42.